Rolling the mouse wheel over this text view can crash the process when it runs as 64-bit, most likely when scrolling toward the user. The wheel handler should decode the delta and key state without ever throwing, so scrolling works in both 32-bit and 64-bit processes.

The wheel handler reads `m.WParam` with a `(Int32)` cast and passes the result to `HIWORD` and `LOWORD`. The cast is an explicit `IntPtr`-to-int conversion, which is checked. In a 64-bit process it throws `OverflowException` if the pointer value does not fit in 32 bits. A negative wheel delta sets the top bit of the low 32 bits, so depending on how the high half is filled, that value probably falls outside int range.

The fix is to take `ToInt64()` and narrow it inside `unchecked`, which keeps the low 32 bits. `HIWORD` still returns the signed delta, so `zDelta` and the 3-lines-per-notch arithmetic stay the same. Elsewhere in the project, handlers that narrow `WParam` or `LParam` with plain casts probably still need a look. A test should send a message whose `wParam` carries delta -120 and +120 in the high word. It should assert that nothing throws and that `m_iScrollPosV` moves by +3 and -3 before clamping.